When a player with a saved profile starts the game and the automatic login can't reach any server, they can end up stuck on the first screen with nowhere to go. They should get the error alert, and once they dismiss it, land on the welcome screen.

Today the failure callback in LoginManager's login call forwards to OnFail only when the exception is a ClientServerException. Every other failure is silently dropped. An unreachable server probably surfaces as some other exception type, such as a timeout or connection error. So a stored profile whose login finds no server never reaches OnFail, and the player stays put. I could add more exception types to the check, but that just waits for the next unlisted kind. Any failure of the login should take the fail path, so the type filter goes and the callback calls OnFail unconditionally. The privacy-policy error keeps its own separate handler. I still need to look at what OnFail does, to be sure it shows the alert and routes to welcome for non-server errors too.

The test should pin down the whole flow end to end. It disposes the server, gives Settings a stored Profile, and loads "First". It waits for the alert to show and presses Positive. It then waits until a WelcomeScreen exists and asserts the active scene is "Garage". RunUntil keeps to wall-clock time, so the client's real timeouts fire.